In the user editor's security groups section, group memberships do not behave correctly when the user being edited is not directly connected to its membership rows in the edited data set, for example when it is a copy. The group search can offer groups the user already belongs to. Deleting a group from the grid does not take effect. Cancelling does not revert added or removed memberships. All three should work against the user's real memberships.

Today RebindSearch and the cancel path reach memberships through _editingUsuari.GetUsuarisEmpresesGrupsRows(), and the delete handler deletes the grid's selected item. If _editingUsuari is a copy that lacks its child rows, the relation returns nothing or the wrong rows. The search then excludes no groups, and the reject loop touches nothing. The grid also binds copies produced by RefreshGrups, so calling row.Delete() on the selected item deletes a detached copy and leaves the real row in _editingDataSet alone. The fix is to treat _editingDataSet.UsuarisEmpresesGrups as the source of truth and filter it by Id_UsuariEmpresa. I won't try to make the editing user carry its relations, because that would change how the copy is built elsewhere.

For the search, I scan the table for non-deleted rows with a matching Id_UsuariEmpresa. Deleting becomes Rows.Find on the selected row's Id_UsuariEmpresaGrup. That needs a primary key on the table, which I should confirm. For cancel, I use Select with DataViewRowState.Added | DataViewRowState.Deleted so that deleted rows are still found and can be rejected. Plain relation access skips those rows, and a plain Select would skip them too. Tests should check three things on a copied user: the search excludes groups already assigned, deleting from the grid marks the dataset row as Deleted, and cancelling restores deleted rows and drops added ones.